Pasting into a report sheet does nothing today. If I copy a table or a whole panel from another sheet and paste it into the current panel, nothing appears there. I want the paste menus to work the way a drop onto the panel used to: the copied query is made again in the current panel as a query of its own, not shared with the source, and it runs there.

The sheet already adds things to its current panel through ShowOnCurrentPanel and AddOlapReport, and those run the panel through Executing, Execute and Executed. There is no paste entry, though. The old DropItemOnCurrentPanel overloads for ParserBuilder and SmartPanel did this job over another object model and were left out. So I'll add a Paste that takes the copied object. A ParserBuilder goes to AddOlapReport. For a SmartPanel I look at its first control and rebuild it with the factory that makes that kind elsewhere: AdomdPivotTable, SQLTable, AdomdDAXTable, WebBrowserSource or ReportViewerSource CreateInstance. I rebuild rather than moving the control itself, because otherwise both sheets would share one query. An empty panel does nothing. So does a pivot table without a QueryDataSource or ParserBuilder, and so does any unknown type.

The test pastes a panel holding a ReportViewerSource. It checks that the current panel's first control is a new instance, not the source one, that it keeps the same Path, and that ExecutedPanel is the current panel, which proves the panel actually ran. The class summary also needs a mention of Paste.